The doc and inline comments in PostEffectPipeline still use old names for the color LUT presets ("CustomFile", "CustomTheme"). Those names no longer match the enum members in use, such as StyleRecipe. Anyone reading the LUT-loading code gets misled. Update the comments so they name the presets that actually exist.

The XML doc on ActiveLutSize says the value is 0 for "a CustomFile preset with no valid file yet". The branch in the LUT load path that checks `preset == ColorLutPreset.StyleRecipe` carries a comment that starts with "CustomTheme but no resolvable recipe id". The code tests StyleRecipe, so that comment names a preset the condition does not check. The custom-file preset is probably called CustomCube now. I still need to confirm that member name on the ColorLutPreset enum before I write it into the doc.

Behaviour stays the same. When no recipe id resolves, the branch still records `_loadedLutPreset` and `_loadedStylePresetId` and never falls back to a neutral LUT. So nothing new needs a test. Because the doc uses plain text rather than a cref, the compiler will not flag a wrong name, so I have to check it by hand. I should also search the other files for the same stale names and fix them the same way.